The DTO edit classes refer to the members of DTOEditAttribute.ControlType under inconsistent casings. Some files use lower camel case (hidden, dropDownList, statusBar, textBox, checkBox). Others use all caps (HIDDEN, DROPDOWNLIST, CHECKBOX, TEXTBOX, AUTOCOMPLETE). This makes the attributes hard to read and search, and it diverges from normal C# naming for enum members. We want every control-type reference across the edit DTOs to use one consistent PascalCase spelling. The edit forms must render exactly as they do now: same hidden fields, dropdowns, status bars, checkboxes and text boxes.

In this receipt edit DTO, the control type is passed through the constructor's named controlType argument. The values are written as DTOEditAttribute.ControlType.hidden, dropDownList, statusBar and textBox. WH_ID and RECEIPT_ID are hidden. The receipt type and source fields are dropdowns without an empty entry. EQIPMENT_STATUS is a status bar driven by ICustStatusBarConvert. EQUIPMENT_REMARK is a plain text box. Some sibling DTOs use the property form CType = ... with all-caps names. The problem is therefore purely one of naming inconsistency. The enum's members are being brought to PascalCase, so every reference has to follow.

I'm updating the references to Hidden, DropDownList, StatusBar and TextBox. I'm not touching the attribute arguments themselves: the group names, addOnly, dropDownListIsNeedEmpty and the statusBarConvert settings all stay. Only the identifiers change, so rendering should be unchanged.

I could leave aliases in the enum for the old spellings. That would keep the mixed styles alive and invite both again. A clean rename lets the compiler flag every stale reference. Mixing the named-argument and CType styles is a separate inconsistency, and I'm not addressing it here.

The rename spans many files: the appointment DTO, the platform DTO, the personnel DTO (including AutoComplete), the period-setting DTO and others. Any reference I miss becomes a compile error rather than a silent behaviour change, which is the safety net here. One thing still needs a look: whether anything resolves these names by string, through reflection, Enum.Parse, or front-end code that matches the control-type name. If it does, a case change could alter behaviour at runtime even though it compiles.

A test should pin down that each of these properties still reports the same control type through DTOEditAttribute. It should also check that the rendered edit form for this receipt DTO is unchanged.